The shooting-gallery device refresh in this view model relies on a DistinctBy call whose source is ambiguous or unavailable to the project. The call must resolve to the project's own shared helper so the code builds reliably. A device listed more than once must still not break building the id lookup.

When it refreshes devices, the view model builds `existingDevices` from `ShootingGalleryDevices`. It de-duplicates by `Id` and then calls `ToDictionary(x => x.Id)`, because a device can appear in more than one list and a duplicate key would throw. The `DistinctBy` name probably clashes between `System.Linq` and another extension in scope, or it is not available on the framework this project targets. Either way, which method the call binds to is not under our control.

Rather than add an alias or drop an import that other code may need, I will call the uniquely named `DistinctByCustom` from `TalroDor.Common.Extensions` and add that using. I still need to check that it keeps the first item for each key and is lazy, like the framework version, so behaviour does not change. The nearby comment still says "DistinctBy", and I may update it. A test should give two entries with the same `Id` and assert that building the dictionary does not throw and keeps the first entry.